The seeding step of this test fixture keeps its own private helper that opens a fresh database connection for every single statement, even though the shared test base already has a statement runner that works on an open connection. The result is duplicated helper code and a connect/disconnect cycle per insert. I want the fixture to insert the same seed data (lot, two kills, specie, label type, customer) through the shared runner, with one connection per database, so the test helpers stay in one place and setup does less needless work.

At the moment `InitializeAsync` calls the base initialisation, registers the Droid `PCSWebService` for `IPCSWebService`, and then calls a local `Run(string strConnection, string strSql)` five times. The first four calls target `PcsConnection` and the last one targets `SmsConnection`. Each call builds a new `WebService.SqlConnection`, opens it, runs `ExecuteNonQuery` and disposes it. Meanwhile the other test class, which is probably the base fixture, has `Run(WebService.SqlConnection, string, params (string, object)[])`. That helper takes an already open connection and optional parameters, but it is private, so this fixture cannot reach it and ended up with its own copy.

My plan is to make that shared `Run` protected and delete the local string-based overload. Once it is gone, calls that pass an open `SqlConnection` resolve to the inherited helper. In `InitializeAsync` I open one connection against `PcsConnection` in a `using` block and run the LOT, KILL, SPECIE and MobileLabelTypes inserts on it. Then I open a second connection against `SmsConnection` for the CUSTOMER insert. An alternative is to keep the local helper and just rename it, but that keeps two ways of doing the same job. Making the shared helper protected is the smaller, cleaner move, and it also gives this fixture parameter support if it needs it later. `Scalar` stays as it is: it still takes a connection string and opens its own connection, because other callers probably rely on that signature.

Ordering and scope need care. The KILL rows reference `fldLotID` 1, so the LOT insert still has to come before them, and it does, since the statements run in the same order as before. The `SET IDENTITY_INSERT [KILL] ON ... OFF` pair sits in one batch, so turning it back off inside that batch keeps it from leaking into the later statements on the shared connection. The CUSTOMER row belongs to the SMS database, so it must not end up on the PCS connection, which is why it gets its own block. I should also confirm that no other class calls the removed string overload, and that nothing else relied on the shared `Run` being private.

A test should show that setup still leaves the expected data behind. Using `Scalar`, it can check that LOT 42 exists, that two KILL rows point to lot 1, that the BEEF specie and the 'Carcass Tag' label type are there, and that customer 5 'Town Butcher' exists in the SMS database. It should also show that a second initialisation does not fail because of leftover identity-insert state.